When the connection edit page is reloaded, or opened straight from its URL, the form comes up blank. This happens because nothing was handed over from the login page. Editing an existing profile should show its saved values even when the page was not reached through the login page.

Right now the initialization only loads the form when the static s_EditingConnection holds something. The login page sets that field before it navigates here. A browser reload, or a direct link, leaves it null, so the form falls back to the view model's defaults even though the route carries a ConnectionId. A stale static can also be a problem. If the user last edited a different profile, the field still points at that profile, and the code loads it no matter what id the route names.

So I first check IsEditing, so a new profile keeps the defaults. I use the handed-over connection only when its Id matches ConnectionId. Otherwise I read the stored connections through MainViewModel.ReadConnectionsAsync and pick the one with that id. I keep the handover as a fast path and don't always read from storage, because it is already in memory. If the read returns null or no match, the defaults stay. The platform-specific auth-key handling then runs on whichever profile was found. I still need to check that IsEditing and ConnectionId are set from the route before this runs. Tests should cover these cases: a reload with an id loads the saved values, a stale handover for another id is ignored, and a new profile keeps the defaults.